Each of the turret boss's three beams damages ships from the very first update, including during the fade-in, even though Draw only shows a beam once its delay has passed. Players get hit by beams they cannot see yet. A beam should deal damage only once it is visible. Damage should keep the existing round-robin timing across the three beams.

Right now the update cycles a rotate counter through 0, 1 and 2. On each step it calls BeamCannon for one beam: Offset1 with Distance1, then Offset2, then Offset3. The hit point is computed from Turret plus cos and sin of the offset scaled by the distance. Nothing gates these calls on visibility. The comment near the FadeIn countdown even says the beams still scroll and damage ships meanwhile. I understand Draw holds each beam back until DelayTimer exceeds its own Delay1, Delay2 or Delay3, though I should confirm that in Draw. Until then the collision is live while the beam is invisible.

The smallest fix is to wrap each BeamCannon call in the same DelayTimer > DelayN test Draw uses. The rotate counter still advances unconditionally. That keeps each beam hitting at a third of the frame rate once it appears, and a delayed beam does not stall the other two. Skipping the whole update instead would also stop the scrolling and the other beams, which is wrong.

The comparison must be strictly greater than, to match Draw exactly. If it drifts, there is a frame where a beam is shown but harmless, or harmful but hidden. I'll update both comments to match. A test should drive DelayTimer just below and just above each delay and check that BeamCannon hits happen only above it.